Dealers without a DMS integration cannot get through the appointment flow. The builder always uses the DMS calendar and DMS hour picker, which depend on DMS data. For these dealers the date should come from the dealer's booking availability, and the customer should pick a part of the day instead of an hour.

Right now the builder always creates a CalendarDmsViewModel and a DayHoursDmsViewModel after GeneralPreloadInformation. For a partial-DMS dealer that means a calendar and an hour grid fed by a DMS that isn't there. The dealer data already carries DealerAppointmentInformation.DmsAvailable. So I pick the view models at build time: CalendarDalvoRixViewModel for the date and DayMomentViewModel for the part of the day when DMS is missing, and the DMS ones otherwise. I widen the locals to CalendarViewModel and AppointmentBaseViewModel so both choices fit. The rest of the chain should accept those base types, but I still need to check how these locals are wired into the step chain.

The advisor step has nothing to show without DMS, so I make its SkipPage return the inverse of DmsAvailable. That keeps the step sequence the same and avoids building a second chain. Since the flag must be set before the builder reads it, GeneralPreloadInformation has to populate it first. A test should build the flow with DmsAvailable both true and false and check which calendar and hour view models are chosen. It should also check that the advisor step is skipped only when DMS is missing.